This fire mode has no way to look through a scope. Sniper-style modes need to toggle a zoomed view with a narrower field of view, show a laser sight while scoped, and drop out of the scope when the weapon is put away. They also need to know when a bolt-action kick applies between shots. Without these, scoped weapons can't aim properly.

Today the class tracks bullet state such as isFirstBullet, but it keeps no zoom or laser state. The base ClockSource already exposes IsTelescope to say whether a mode has a scope, and ItemWeapon carries WeaponFOV2 and PumpAm. Nothing on this class uses them yet. I'll keep a private zoom flag. Toggling sets it to IsTelescope && !mZooming, so a mode without a scope can never end up zoomed. I'll override GetDefaultFov to return WeaponFOV2 while zoomed, falling back to base.GetDefaultFov() when ItemWeapon is null. Keeping the flag on the mode rather than the camera means each fire mode remembers its own scope state.

The laser simply mirrors the zoom whenever UpdateLaserState is called. The bolt kick check is true when PumpAm is above 0 and IsFirstFireDelay() is false. Putting the weapon down must clear zoom, or the next draw would start scoped. I clear it after calling base.OnPutDown(). Callers, probably the weapon and the camera code, still need to call these methods. A test should cover these cases: toggling on a non-telescope mode stays unzoomed, zoomed FOV equals WeaponFOV2, and zoom is cleared after OnPutDown.